In the third-person camera tuning panel, pressing any "重置" (reset) button misbehaves. The value does go back to its stored default, but on the frame of the click an extra slider control is drawn inside that row, which can disturb the IMGUI layout and produce layout errors or a visible glitch. Every reset button on the panel has this problem: move speed, rotate speed, camera speed, yaw, pitch, distance, horizontal and vertical offsets, debug speed and smooth time. Reset should put the value back to its stored default and do nothing else, so the panel stays stable while people tune the camera.

Each row of the panel is built the same way. It opens a horizontal group, draws a slider bound to a field on `third`, and then draws a "重置" button. When the button is clicked, the handler sets the field to the result of another `GUILayout.HorizontalSlider` call that is seeded with the matching `restoreData` value. The rows for yaw, pitch and distance work the same way, except they write into the locals `yaw`, `pitch` and `dis`, which are applied together after those three rows.

The trouble comes from calling `GUILayout.HorizontalSlider` inside the click branch. IMGUI runs OnGUI several times per frame for different events, and the button only reports a click on one of those passes. So on that pass the row contains a control, with its own control ID and layout entry, that the other passes never saw. GUILayout expects every pass to issue the same set of controls. A mismatch like this is the classic source of "Getting control … position in a group with only … controls" errors and of controls that jump for a frame. The second slider also does nothing useful. It is drawn in the same spot that frame and just hands back its seed value, with at most a range clamp.

The fix is to assign the stored default directly in each handler. For example, `third.m_MoveSpeed` takes `third.restoreData.m_MoveSpeed`, and `yaw` takes `third.restoreData.m_CameraYawDegree`. The same goes for rotate speed, camera speed, pitch, distance, horizontal, vertical, debug speed and smooth time. I considered two alternatives. One is to keep a slider call but give it a fixed rect through the non-layout `GUI` API; that would still draw a stray control. The other is to defer the reset to the next frame with a flag; that adds state for no benefit. Plain assignment inside the click branch is what the code clearly means, and the next pass's main slider already displays the new value.

For yaw, pitch and distance, the locals still flow into the combined apply step after the distance row, as the existing comment describes. A reset on one of those rows therefore goes through the same path as a drag, and no extra wiring is needed. The other fields are written straight onto `third` both before and after the fix.

The one edge case I can see is range clamping. The old seeded slider may have clamped the restored value into the row's range, such as 0 to 30 for move speed, 10 to 50 for camera speed, or `min_pitch`/`max_pitch` for pitch. With direct assignment, a `restoreData` value outside that range would be stored as is. The row's own slider would then show it pinned at the end, and that slider's return value may or may not clamp it on the next pass. The defaults are probably captured from valid in-range values, so this should not matter, but how `restoreData` is filled still needs a look. Pitch and distance are the rows to check, because their limits come from fields on `third` that can change at runtime.

To test, click each reset button after moving its slider. The bound field, or the applied yaw, pitch or distance, should equal the matching `restoreData` value, and no IMGUI layout error should appear in the console. The number of controls in each horizontal group should be the same on the click frame as on ordinary frames. Dragging a slider after a reset should still work normally.